Reading the configuration image from the board's flash can fail quietly. A bad total size, a wrong trailer or running out of retries all drop out of the loop, and the caller is probably told the read worked. The config image is also fetched in chunks sized for the general flash data, not for the config area. Separately, when AND/OR logics, curves or archives are supported, the required access level ends up at none instead of at least installer. And after loading a parameter file, the current file name is not kept. All three should behave as expected.

The config read loop has several `break` exits: the total-size check on `curTot` against `CONF_HEADER_SIZE + 4` and `Int32.MaxValue`, and the four trailer byte checks for 0x00, 0xFF, 0xAA and 0x55. None of them sets `retVal` before leaving. Whatever value it had is what the caller gets, and that is probably a success value, so a corrupt image looks like a good read. I will set `retVal` to `IDataReadWriteResult.error` on each of these exits. Returning from inside the loop is not an option, because the progress hide callback after the loop must still run. There is also the retry case. If every attempt fails, `proceed` is still true after the loop, so I check for that once after the loop and mark the result as an error there. Before doing so I need to confirm that `proceed` is really cleared on the success path; otherwise a good read would now be reported as an error.

The chunk size is capped by `locFlashNumberOfDataBytes`, but this is the configuration area, and `locFlashConfNumberOfDataBytes` is the matching limit. If the two differ, requests come out too large or too small for the config protocol. I will switch the cap to the config value. It is worth checking that this field is filled in for every board type. If it can be zero, the loop would never advance.

In the level adjustment, each of the three supported-feature branches checks `level < ProtectionLevel.Installer` and then sets the level to `None`. That lowers the requirement when the intent is clearly to raise it to the minimum. Setting it to `ProtectionLevel.Installer` matches the comparison. The other option, dropping the comparison and always assigning, would wrongly lower levels that are already above installer.

After `initDefault(DisplayCategoryType.CONFIG)` I store `fileName` in `locCurrentFilename`. It has to go after the call, since initDefault probably resets state. I still need to check where `locCurrentFilename` is read.

Tests should cover these cases: an image with a bad trailer byte returns error; an out-of-range total size returns error; all attempts failing returns error while a good image still returns success; the chunk size follows the config byte count; the level for each supported feature comes out at least installer, and a higher level is left as it is; and loading a par file records its name.